Building an image manager from an SKImage or from a stream can fail or decode wrongly. Probing the format moves the stream, and the chosen manager then reads from that moved position instead of the start of the image data. Both entry points should decode the whole image correctly, GIF or not.

Both factory paths build a MagickImageInfo from the stream to find out whether it holds a GIF, APNG or GIF87. Then they hand the same stream to GifManager or to the other manager. Reading the format info consumes bytes, and nothing puts the position back. The manager therefore starts decoding partway through the data. The comments already admit this.

In the overload that takes an SKImage, the stream comes from encoded data I create myself, so it starts at zero. Setting Position back to 0 is enough there. The Stream overload is different. A caller may pass a stream that does not sit at its beginning, so I save stream.Position before probing and restore it afterwards, rather than forcing it to 0. This assumes the stream can seek. That holds for the MemoryStream case. A stream that cannot seek would fail when I read the position, and that case probably deserves a look later. A test should send GIF bytes through both From(Stream) and From(SKImage), check that the result is a GifManager with the expected FrameCount, and check that a PNG decodes to the right pixels.